Dynamic queries run through this flat EF context break when a caller passes a single parameter object or no parameters, because the parameters always arrive as an array. The query-type property UnProcessedElectronicPayment also never returns a usable query. Both need to work.

Right now ExecuteDynamicQuery casts the whole params array to object and hands it to ExecuteQuery<TResult>, then materialises the result with ToList. A caller who passes one anonymous or named parameter object therefore has it wrapped in an array, and the query probably can't bind its named parameters from that. A call with no arguments sends an empty array where null is likely expected. I'll unwrap the array: null or empty gives null, a single element is passed through as is, and anything else still goes as the array. I keep the ToList materialisation. The other Presentation EF context needs the same unwrapping so both behave alike.

UnProcessedElectronicPayment is a getter-only auto-property that nothing assigns, so it is probably null. I'll make it an expression-bodied property that returns Query<UnProcessedElectronicPaymentQuery>(), matching GetQuery. The BusinessInsights summaries in the other context get the same fix. Tests should cover zero, one and several parameters, and check that the property returns a usable query that isn't null.